The unit-selection popup (the form named UnitPopup, with combo box cbUom) still uses handler names left over from a rate popup: its load handler is called RatePopup_Load and its combo's key handler is cbRate_KeyDown. Anyone reading or searching the code is misled into thinking these belong to a rate form. Please make the handler names match the unit form and its combo box, with no change in behaviour.

The form sets its Name to "UnitPopup" and its combo box is cbUom. The load handler is still named RatePopup_Load, though, and the KeyDown handler is still named cbRate_KeyDown. That handler stores cbUom.Text into DataAccessLayer.DataAccessClass.UnitId on Enter or Escape, and an empty unit falls back to size 1. Searching for "Rate" turns up these unit-popup methods, which is confusing. I'll rename them to UnitPopup_Load and cbUom_KeyDown. Both are private, so the only references to update are the two event subscriptions in the designer-style initialisation in this same class: this.Load and this.cbUom.KeyDown. I could also change this.Text = "RatePopup". But Text is a runtime string, and with FormBorderStyle.None it probably isn't visible anyway, so I'm keeping this a pure rename and leaving it alone.

While I'm in the key handler, Convert.ToString(cbUom.Text) is redundant because Text is already a string. Assigning cbUom.Text directly behaves the same. Any null or empty value is still caught by the IsNullOrEmpty check that follows, which sets the size-1 fallback. There's nothing new to test. The existing behaviour to confirm is that pressing Enter or Escape still stores the chosen unit, still gives size 1 when nothing is chosen, and that the form still runs its load logic, including positioning itself at 450, 380.